Several start-up and shutdown problems in the main wizard form need fixing. The splash screen freezes instead of painting properly during its five seconds. Clearing the first-run setting is not visible to later reads in the same session. The form's initialisation runs more often than it should. Worst, closing the wizard kills every OutlookToGSuite process, including other copies the user deliberately opened with "Run multiple instances" checked. Wanted: a responsive splash for the same duration, a first-run flag that takes effect at once, single initialisation, and a close that leaves wanted instances alone.

The splash routine shows the Splash form and then calls Thread.Sleep(5000) on the UI thread. No messages are processed during that time, so the splash cannot repaint or react. The Splash form works around this with a one-off Application.DoEvents in its OnShown override, but that only covers the first paint. I'd rather keep the five-second duration and pump messages for the whole time: loop until a deadline taken from DateTime.Now, calling Application.DoEvents and a short Sleep(50) so the loop does not spin. Once the main form does the pumping, the OnShown override in Splash is redundant and comes out.

In the constructor, InitializeComponent is called again after the first-step user control is created. It is probably already called earlier, so designer controls would be built twice, and that second call goes. When the first run ends, the code writes IsFirstRun = "false" through OpenExeConfiguration and Save. ConfigurationManager keeps serving its cached appSettings, though, so I refresh the "appSettings" section right after saving. A later read in the same process then sees "false".

On closing, GetProcessesByName("OutlookToGSuite") also returns the current process, and the loop kills every match, this one included. The other instances should be killed only when runMultipleInstancesToolStripMenuItem is unchecked. The current process should never be killed, because it is already closing normally. Comparing Proc.Id with Process.GetCurrentProcess().Id is the reliable check, since the name alone cannot tell instances apart. A test should pin down three things: the splash form stays responsive while it waits, IsFirstRun reads "false" straight after the first run, and with multiple instances enabled closing leaves the other processes running.